Several test classes (dialogs, award dialogs, cars screen and others) each carry their own copy of the same startup: a fresh temporary save folder, loading the boot scene, waiting for the UI root, turning the player into a returning one with tutorials done, and waiting for the garage. Each also keeps private helpers for sending a game event and clicking a named button. The copies have already drifted slightly. I want one shared way to start the game and drive it in tests, so a change to the startup is made once and every class behaves the same.

Today the static constructor of DialogTests sets UNITY_PERSISTENT_DATA_PATH to a new "pm2-dialog-" folder under the temp path and calls WorldContainer.LoadSettings. It then registers the scenes, loads Host.Program.BootScene, and runs up to 300 frames until UGUIRoot.Instance exists. Next it sets the player's SessionNumber to 1, marks every tutorial completed, runs up to 5000 frames until GarageWindowState is active, and then runs 60 more. The class also defines a private Send that adds the event to GameEventSystem and runs 2 frames, and a private Click that finds a SimpleButton by name under the view's abstract view, invokes it, and runs 2 frames. AwardDialogTests and CarsScreenTests have near-identical copies. The shared static class in the tests namespace now carries these steps, so the copies are pure duplication.

I'll make the constructor call the shared steps: a new data folder named "dialog", then LoadSettings exactly where it is now, between the folder and the boot, then Boot and ToGarage with tutorials done. ToGarage and WaitForGarage keep the same 5000-frame bound and 60-frame settle, so the start should behave as before. With a using static import of GameStart, the existing calls to Send and Click in the per-test setup and the tests compile against the shared versions without touching each call site. That is better than keeping local wrappers that forward to the shared ones.

One thing to check is Click. This class passes an IView and relies on ToAbstractView, while AwardDialogTests passes a Component. The shared Click, or its overloads, has to accept both, or these call sites break. I still need to confirm that the helper offers both forms. Send keeps its 2-frame wait in the shared form, so the garage-return loop after it still works the same way.

Once the local code is gone, the System, System.IO and ParkingMania2.UGUI usings and the GameEventSystem alias are unused and can go. Nothing about the tests' assertions changes. The existing dialog tests passing unchanged is the check that the shared start reaches the same garage state and the same separate save folder.